The services page shows nothing from the marketplace. Catalogue servers are listed, but their services never appear, and if the catalogue finished loading before the page was opened, the page never catches up. A service that groups several routes can also only be found by its group id, so a link naming one of its other routes finds nothing. Buying a second or later pricing option of a route opens the dialog with the first option's quote. Marketplace services should appear grouped the same way as on the import page, be found by any of their routes, and be bought at the quote that was chosen.

Right now `LoadMarketplaceServicesAsync` clears `_marketplaceServices` and then awaits a completed task, so the marketplace list always ends up empty. The constructor subscribes to `CatalogueUpdated`, but that is the only thing that starts a load. If `_marketplaceService.IsLoaded` is already true when this view model is built, the event fired before anyone was listening, and the page waits for an update that may never come. I'll start a load in the constructor when the catalogue is already loaded. It is fire-and-forget, like the other async loads here, and because the method clears the list first, a load that overlaps an event-driven one should not leave stale entries behind. Two overlapping loads could still interleave their adds, though. I'll keep that in mind rather than treat it as handled.

For the load itself, I'll reuse the import pipeline instead of writing a second parser. For each catalogue server I call `_serviceImportService.FetchServicesAsync(server.Url)`. A failed server is logged with its name and error and skipped, so one bad entry doesn't empty the page. Each group from `TransformToServiceGroups` becomes a `ServiceViewModel`, and its pricing options get `ParentService` set so the purchase flow can walk back to the service. I also set `OnExpired` to re-run `FilterServicesAsync`, so expired quotes drop out. I'm trusting that a successful fetch carries non-null `Routes` and `Quote`, which is worth confirming. The servers are fetched one after another, so a slow server delays the ones after it.

Grouping breaks two assumptions. First, a group's `Id` is only one of its routes, so the lookup by server URL and route id also has to accept a match on any pricing option's `RouteId`. The deep-link coordinator needs the same widening when it picks its target group. Second, a route can have several quotes. `FirstOrDefault` on the route id always returns the first one. I'll expose the option's existing `_quoteIndex` as `QuoteIndex` and take that element from the route's quotes in order. An index that is out of range gives null, and the existing "Route quote not found" error path handles it. Since one flat options list spans all of a group's routes, the coordinator also has to offset a deep link's quote index by the position of that route's first option.

Tests should cover these cases. When the catalogue is already loaded at construction, services appear. A failing server is skipped while the others load. A lookup by a non-primary route id returns its group. Choosing the second option of a route yields the second quote for that route, not the first.